The AlnoLix.Tree sources currently define SsoCustomUserPropertyValue and SsoCustomGroup. Another assembly, 151_AlnoLixTree, already provides building copies of these classes. Having both definitions in play means duplicated types, and the project carries stale using directives that point at namespaces it no longer needs. We want a single authoritative definition of each class and clean imports, so the tree compiles without conflicts.

This file defines SsoCustomUserPropertyValue, a DataObjectBase with lazy-loaded fields such as m_Lazy_BinaryValue. It also defines SsoCustomGroup, the group record whose SupportLazyLoading returns false and whose child collections are created on first access. The 151_AlnoLixTree copy of both classes is the one that builds, so this file's versions are redundant and likely collide with it. Deleting the two classes outright would work, but it throws away the code and makes it harder to compare the copies later. I am wrapping each class in an #if ALNOLIX_TREE_108_COPY block with a short comment naming the surviving copy, which matches how the sibling files are treating their duplicated classes. ReportingRegisterredRolePermissions stays outside the guard and keeps compiling as before.

With those classes excluded, the file no longer needs the imports for Configuration, Management.Data, Management.Tasks.ExceptionAPI, Tools.EventHandling and System.ServiceModel.Web. I expect nothing else in it used them, but a build will confirm that. The other usings stay. I still need to check that every remaining reference to SsoCustomGroup or SsoCustomUserPropertyValue in this assembly resolves to the 151 copy. The real test is that the solution builds with the symbol undefined and has no missing-type errors.